When the other player declines a paid invitation, the server refunds the inviter's coins. The games list does not show this: the header coin balance stays stale after a list refresh. The shown balance should follow the account. Tests also need a way to send a paid invitation.

The test helper Rival.Invite always posts games/create with an empty powerup1 and cost 0. It cannot make an invitation that costs coins, so no test can check a refund. I am giving it optional powerup and cost parameters that default to the current values, so existing callers keep working. They are spliced into the same JSON string. The list test then has Alice invite Ivan with giant_hull at 30 coins, which means the server needs enough StartingCoins. Ivan declines only after the first screen, so the refresh has to show the declined card and the new balance.

The client side is what needs fixing. The client's Server re-reads users/me only after its own coin-changing requests. A refund caused by someone else's request goes unnoticed. Adding the games list path to COIN_CHANGING_PATHS makes every successful list fetch refresh the balance. The Thread.Sleep ordering hack in the test also goes away. The test should assert that the header coins equal the currency the server reports for Alice.